The editing tests save students, exam records and exercises into one database that is shared by every test in a run. A row saved by one test is still there when the next test starts. The results then depend on which tests ran before and in what order. Each editing test should start from its own fresh database and should leave no screens open once it finishes. The exam tests and the editing tests also each keep their own copy of the same "open Form1 and click through to a screen" helper. That helper should live in one shared place.

Today the Ui module sets the "DataDirectory" for the program's database once, when it starts the UI thread, pointing it at the run's fresh HOME. The only reset before each test is the EditingTests constructor, which calls Ui.Fresh. Every test in the run therefore writes into the same database file. StudentIsSavedAndFoundByItsThreeValues inserts "S-earlier" and "S-7", the exam test saves "S-8", and SavesExercise stores a course named after the form type. All of those rows stay behind for whatever runs next. StudentWithoutIdIsNotSaved copes because it compares against a count it takes first, but any test that reads the table back without that guard can see leftovers.

My plan is to give each editing test a fresh database as well as a fresh UI. I'll add a Ui step that does this, and the constructor will run it on the UI thread right after Ui.Fresh. Setting the data directory once at thread start then becomes misleading, so I'll drop it from the initializer. Pointing the database somewhere new probably belongs inside that new step. Another option is to delete rows through the table adapters at the start of each test. That would mean knowing every table the forms can touch, and a missed table would bring the leak back. A new file per test avoids that.

Screens need cleaning up too. SavesExercise returns its form still open after the save, and a failed assertion can leave any screen open. I'll make EditingTests implement IDisposable and run Ui.Fresh on the UI thread in Dispose. Each test then closes what it opened rather than relying on the next constructor to do it. While I'm here, the private Screen helper is identical in EditingTests and ExamTests. It shows Form1, clicks the chosen button, pumps messages and returns the open form of type T. I'll move it into Ui next to Pump and Open, and have both classes call it from there.

Taking the data directory out of the initializer affects ExamTests, whose constructor only calls Ui.Fresh and whose Put helper writes through the adapters. Those tests need the database to resolve somewhere sensible, so I'll check whether they should also request a fresh database or whether the default location still works for them. Any other test class that touches the database needs the same check.

The tests should pin down the isolation itself. A row saved by one editing test must not show up when a later test does a fresh Fill of the same table. A test counting students must see only what it inserted itself. The existing assertions then have to keep passing in any order, including the "Please enter ID Student!" and "Please save new entry!" message checks.